Resetting a settings object clears its parameters, rows, columns, join types and highlight rules, but leaves the row and column filters, row and column sort orders, and visible properties in place. After a reset the settings should come back fully empty, so that old filters, sorting or property visibility do not carry over unexpectedly.

The reset block in the settings class puts _Parameters, _Rows, _Columns and _HighlightRules back to empty lists and returns both filter join types to DEFAULT_FILTER_JOIN_TYPE. It never touches _RowFilters, _ColumnFilters, _RowSorting, _ColumnSorting or _VisibleProperties, so whatever they held before a reset is still there afterwards. Since _Rows and _Columns are already cleared, those stale filters and sort orders probably point at items that no longer exist. Leaving the join types at default while keeping the filters they join is inconsistent too.

I will follow the block's existing pattern and assign new zero-capacity lists to the four filter and sort fields. For _VisibleProperties I will call Clear() instead of reassigning it, which keeps its current instance. Its declared type and whether anything else holds a reference to it still need checking. A test should fill all of these fields, run the reset, and assert each one is empty and the join types are back at default.